The node-building helpers that create source and sink pins hand back only the bare IDataSource<T> or IDataSink<T> interfaces. Node code that needs the concrete pin, for example to set a default or to pass it to the inspector, has to cast the result every time. We want the container's helper methods to return the concrete pin types directly, so node code is simpler and the types are checked at compile time.

Today CreateSource<T> and both CreateSink<T> overloads on the container return SeldaVik.Core.IDataSource<T> and IDataSink<T>. This holds both for the interface and for its implementation. Inside the sink helper I already cast the result to GenericDataSinkPin<T> to build the PinInspectorController. That tells me the factory always produces the generic pin classes, and that the interface return types only hide what callers need. I plan to change the three signatures, in the interface and in the implementation, to return GenericDataSourcePin<T> and GenericDataSinkPin<T>. I cast once, where the PinFactory result comes back, and then drop the cast that happens later.

I keep PinFactory returning its interfaces. It is a lower layer, and changing it would spread much further. Node code that calls container.PinFactory directly still gets interfaces, so those call sites, such as the Color4, TimeSpan and int "Output" pins, need explicit casts. I also clean up using directives that no longer resolve or are no longer needed.

The cast is a hard cast, so it will throw if a factory ever hands back some other implementation. That is the same risk the inspector cast already carried. A test should check that CreateSink<T> with a default returns a GenericDataSinkPin<T> that holds that default and is registered in sinkhandlers. It should also check that the overload without a default gives default(T).